The robot preview starts auto-rotating while the mouse is still resting over it, once the hover delay runs out. The rotation should stay paused for as long as the cursor is inside the preview, and resume only after the cursor has left for the hover delay.

In the update, the branches run in a fixed order: the dragging case first, then the check `Time.time > hoverTime + hoverDelay` that advances `previewCamera.x` and calls `previewCamera.LateUpdate()`, and only last the check for the mouse being inside `rect`, which resets `hoverTime`. Once the delay has passed since the last reset, the rotation branch wins every frame. The hover check is never reached, so a cursor sitting still over the preview no longer holds the rotation back.

The fix is to move the hover check ahead of the rotation branch so it takes priority, the same way the drag branch already does. I'd keep both as separate branches rather than merging them into one condition, because the drag branch has its own comment and behaviour. A test should cover three cases. Holding the mouse over the rect longer than `hoverDelay` must not change `previewCamera.x`. Moving the mouse out must start rotation after the delay. Dragging must still suppress rotation.